The bank transfer detail list still includes details that are on neither side of the transfer, meaning neither the debit nor the credit sub-account is marked as a transfer target. Only transfer-source details should end up in the result, so that unrelated lines do not appear in transfer processing.

Inside the per-detail lambda, the code sets DrHojoTransferTarget and CrHojoTransferTarget when a side matches the transfer. It then adjusts the display mode for the counterpart side when that side's HojoUnionId matches transfer.HojoUnionId and its BankTransferMode is BankTransfer. Finally it adds the detail to resultList no matter what. A comment there even states that details with neither flag set are still kept. That is the defect: non-target details leak into the result.

My fix is an early return from the lambda right after both flags are decided and before the counterpart display adjustment. The display adjustment and the Add are then both skipped for details that are not transfer sources, and I delete the misleading comment. I prefer this to wrapping the Add in a condition because the display logic only makes sense for transfer sources anyway. A test should pin down three cases: a detail with neither side matching is absent from the result, and details matching only the debit side or only the credit side are still included.